When one of our parameter objects is validated through a reference typed as its base class `VonBisMitarbeiters`, the status check is skipped, so a missing status selection passes validation. Validation should behave the same whatever the reference type. Reading `AbteilungenIds` while no departments are set also crashes, and it should not.

The class holding `Statusse` declares `isValid` as `virtual new`. That hides the base method instead of overriding it. Any caller holding the object as `VonBisMitarbeiters`, which is probably how generic validation code sees it, runs only the base date and employee check and never reaches the status check. Marking it `override` fixes the dispatch without touching each caller, and casting at call sites would be fragile. This only compiles if the base `isValid` is virtual, so I need to check that, and also check whether any subclass of this class hides `isValid` again with `new`. The order stays as it is: the status check comes first, so an empty status list still masks date or employee errors. I am only updating the doc comment to describe the override.

The `AbteilungenIds` getter calls `Select` on `Abteilungen` directly and throws when the list is null. It should return an empty array in that case. The setter, which resolves ids against the master data, stays unchanged.

Tests should call `isValid` through a `VonBisMitarbeiters` reference with an empty or null `Statusse` and expect the status error. They should also check that `AbteilungenIds` returns an empty array when `Abteilungen` is null.